The barcode builder's optional parameters are named `readable` and `narrow`, which suggests human-readable text and bar width. They actually set the image margin and the scale factor handed to the native barcode routine. Callers need names that say what these values control. This file also has to keep compiling now that the shared enums, such as `NType`, are reached differently.

`Builder` forwards `narrow` as the fifth argument of `MakeBarcodeBmpFile` and `readable` as the ninth, after `rotate`. What those slots do is the scale factor and the image margin, so I'm renaming the parameters to `scaleFactor` and `imgMargin`. I'm keeping their positions and their defaults of 1 and 4. Positional callers keep the same behaviour with no edits. Any caller that passes `readable:` or `narrow:` by name will stop compiling, so I still need to search for named uses. A test should show that the default call still renders the same image, and that a non-default margin or scale reaches the right native argument.

The enums are being moved under a single `Enums` type. From now on they are imported with `using static Model.Enums` across DAL and Utility rather than as a namespace. This file refers to `NType`, so its import has to follow the same pattern or the build fails.